When this form opens for an on-the-fly add, it should stay in entry mode so the user can type the new record straight away. Today it ends up read-only right after opening, and the user has to start adding again before entering anything.

The load path calls btnAddNew_Click when OnTheFlyAdd is set. It then always calls FormNavigation.EnableEditing(this, false, ButtonUserRights). So whatever editable state AddNew sets up is immediately switched back to view mode. The order is the cause: the unconditional disable runs after the add. Moving the disable ahead of the add would probably work too. Making the two branches exclusive is clearer, though: the form goes to view mode unless this is the on-the-fly case, and AddNew alone decides the state there. I'll add a short comment saying so, and btnAddNew.Focus() stays after both branches.

What AddNew does when it gets null sender and args, and whether it honours ButtonUserRights itself, still needs a look. I'm only assuming it leaves the form editable. A test should open the form with OnTheFlyAdd and check that the entry controls are enabled. It should also open it normally and check that they are still disabled.